The daily task's last date is saved and read back using whatever region the device happens to have. When a player changes the device's region or language between sessions, the stored date can be read wrong. For example, a date saved under US settings may be read as a different day, or fail to read at all, under UK settings. A day the player already completed can then look like a missed or different day. This can reset or skip their sign-in streak. The saved date should read back as the same day no matter what region the device is set to later.

Today DailyTaskManager writes the last-activity stamp with DateTime.Now.ToString() and no arguments, so the text follows the current culture. On startup it compares that stamp to the current date with DateTime.Parse(lastDate), again with no culture. That comparison happens three times, for the 3-day, 2-day and 1-day thresholds. The write happens in four places: the reset to day one, the next-day branch, the path that sets the state back to Running, and the path that marks the day Complete.

The cause is the gap between those two moments. The string is formatted under one culture and parsed under whatever culture is current at the next boot. Under en-US a date such as the 3rd of the 12th month is written month-first. Under en-GB it is read day-first. The parse can then produce a different date, which moves TotalDays and sends the player down the wrong branch. It can also throw when the swapped day/month is out of range, such as a "day" of 13 read as a month. Either way a completed day is not recognised as today.

The cleanest fix is to give every write and every parse the same fixed culture, CultureInfo.InvariantCulture. Then the stored form no longer depends on the device. The other option the code suggests is to keep the current-culture format but parse more cautiously, by trying several formats or catching the failure. That only guesses at what was written and stays ambiguous for days up to 12. Storing ticks or a round-trip format would also work, but it changes the stored type or shape more than needed. InvariantCulture keeps it a plain date string and only needs System.Globalization imported. All four writers and all three parses must change together. If even one writer stays on current culture, the reader will meet mixed formats.

There is an edge case I am not fully solving. Players upgrading with a stamp already saved under a non-invariant culture will now have it parsed as invariant. An en-US string parses the same way, since invariant also puts the month first. Other cultures could still misparse or throw on that first boot after the update. Probably the worst case is a one-time reset to day one through the 3-day branch, or an exception. I should check whether that code path copes with an exception. Also, I should look at whether anything else reads the value behind GetDailyTaskLastDate/SetDailyTaskLastDate, because any other parser of it needs the same culture. Empty strings still take the first-install path, as before.

Only the formatting of the stamp changes. The comparisons, the >= 3, >= 2 and >= 1 thresholds, and the calls to ResetToFirstDay, UpdateNextTwoDay and UpdateNextDay stay as they are. DateTime.Now itself is also unchanged, so local-time behaviour is untouched.

The test should reproduce the real failure. It sets CurrentCulture to en-US, boots, completes today, and quits. It then switches to en-GB and boots again. It asserts that currentTaskState is still DailyTaskState.Complete and that no errors were logged. The original culture must be restored in a finally block so other tests are not affected. Ideally the test runs on a date whose day is 12 or lower, where the swap silently misreads rather than throwing. Since it uses the real date, it will catch whichever failure that day produces.